When someone logs in through the menu and then enters the city, the city ignores that login. Because auto-auth is enabled, it invents a fresh random dev account and plays as that account instead. The backend then records the wrong username for the device. The dev fallback account is also new on every restart, so nothing persists between sessions. In the network demo scenes the player has no floor and falls through. I want the city to play as the account that logged in at the menu. I want the dev fallback to reuse one account per device across restarts. I want players in the demo scenes to stand on the ground. Tests should cover all of this.

Today `SkaffaTPSController.Start` only looks at `enableDevAutoAuth`. When that is on, it runs `PureJwtAuthAndSyncFlow`, and that flow builds a username from a fresh Guid fragment every time. So an existing menu token is thrown away and a new dev identity is registered. Restarting gives yet another account. The fix is to check `NetworkManager.Instance?.GetAuthToken()` first. If a token exists, I go straight to `EnsureAuthThenRegisterPlayer` and reuse it. Only without a token do I fall back to the dev flow.

For the dev flow I derive the username from `SystemInfo.deviceUniqueIdentifier`. I replace dashes with underscores and cut the name to 24 characters, since that identifier can be long. On the second run, register probably returns 409 because the name already exists. The flow presumably continues to login, which needs checking, but that is what keeps the same account.

`PlayerSyncManager` reads the `Username` pref, while the login path appears to save `SavedUsername`. So the player synced to the server is called "Unnamed Player" rather than the menu name. I switch it to `SavedUsername`. In the scene builders, the NetworkUIDemo and network-test scenes get the same 400×400 ground box the city already has, and I pull it into a shared `Ground` helper.

The new test registers a user, logs in via the menu and loads the city. It waits for the synced-player registration log. It then asserts three things: the controller's player id matches `GameManager.GetCurrentPlayerId()`, the auth token is unchanged, and the server's player record for the device id has the menu username. Next it resets the engine on a fresh folder, clears player info, starts the city twice, and asserts the same dev id both times plus a 409 on register in the backend output. The J18 demo test also runs 60 frames and asserts that the player's y stays at 0 within two decimal places in both demo scenes.